The stock-taking screen breaks when it is opened a second time: refreshing the lists again fails instead of showing them. Also, pressing New after a first count reopens the old count rather than starting a fresh one for the current location's inventory. Users need to revisit the screen and start new counts reliably.

When New is pressed, the handler builds a fresh stock document with every cached inventory item for the session's location. It then looks for an existing NewStocktakingPage in MyApplicationContext.Pages. If it finds one, it navigates there and drops the new document, so the second New shows the first count. I'll remove the found page and always add a new NewStocktakingPage for the new document. Reusing the page and handing it the document would need a way to reset that page, and I'm not sure one exists. When no page exists yet, page is null, so I need to check that Pages.Remove accepts null quietly. It probably does, as a plain list does. I should also look at whether the replaced page holds anything that needs releasing.

The reload failure comes from the progress bar. ReloadDataAsync adds 30+30+5+30+4 = 99 to progressBar1.Value, and nothing resets it. A second reload goes past Maximum, and ProgressBar.Value throws there. Setting it back to 0 right after the IsBusy guard fixes that. A test should reload twice and check that IsBusy ends false. It should also press New, navigate back, press New again, and check that the two counts hold different documents.